The COM stream wrapper and the interop helpers carry needless noise: result locals set to 0 and then overwritten at once, temporaries kept only to be returned, redundant casts and parentheses around AddrOfPinnedObject and handle.Target, stray double semicolons, and a ternary that spells out a boolean. The code should read plainly while keeping every behaviour and every pointer adjustment exactly the same.

In the stream wrapper, the Length getter and Flush both declare int res = 0 and then assign the result of ComObject.Invoke on the next line. The zero is never read, so I can declare res right at the Invoke call. Read assigns (int)pRead.Target to read and returns it at once, so it can return the cast directly. Whether read is used anywhere else in that method, or needs its declaration dropped, still needs a look. The order is unchanged: Invoke, then ThrowExceptionForHR, then the conversion. So a failing HRESULT still throws before size is set or any value is returned, and the finally blocks still free the pinned handles.

The same cleanup fits the helpers. GCHandle.AddrOfPinnedObject already returns IntPtr, so the (IntPtr) casts do nothing. The parentheses around handle.Target and the cast on _tmpDate are also redundant, and the ";;" are stray. I will keep IntPtr + 4 where it is already used rather than switch styles. The +4 adjustments for class objects on the affected runtime stay exactly where they are, and so do the ToInt32/ToInt64 choices. VT_BOOL becomes _tmpBool != 0, which keeps nonzero meaning true. No new test is needed, but the existing tests for stream length, read count, flush and variant decoding (currency, date, bool) should still pass unchanged.